In the fade routine, the flag that decides which graphic's tween gets the oncomplete callback is a bool named `i`. That name reads like a loop index and hides what the flag means. Rename it so the "fire once" intent is obvious to future readers, with no change in behaviour.

The fade method walks every Graphic under the target via GetComponentsInChildren and starts one tween per graphic. Every tween gets the same onstart callback, with an AnimationFadeItem for its own graphic. A bool starts true, and the tween built while it is true gets the real oncomplete name. Every later tween gets string.Empty, and after each iteration the flag is set to false. The comment above says this is so the callback fires once. The flag is called `i`, though, which suggests an integer counter and makes the `i == true` check look odd. Renaming it to `isFirst` makes the check read as what it means.

This is a pure rename inside the method, so behaviour does not change. The `== true` comparison stays, to keep the change minimal. The same pattern may exist in other fade helpers and should probably get a quick look. A test, if any, should confirm that only one tween carries oncomplete when the target has several graphics.